In `setOptions`, the local that holds the path to `prefs.dat` is called `foldpath`. The name suggests a folder, but the value is a file. It should read as a file name, so anyone maintaining the preference-saving code isn't misled about what gets written to. Behaviour must not change.

Right now `setOptions` builds `Application.persistentDataPath + "/prefs.dat"` into a local named `foldpath`. It overwrites the file with `musicvol`, then appends `soundvol`, `fullscreen`, `zen` and `hint`, each followed by a newline. The name reads like a folder path, which doesn't match what it holds. I'll rename it to `prefsfile`, keep every write in the same order, and keep `WriteAllText` as the first call so the file is still truncated. That means the saved format stays byte-for-byte the same.

This belongs to a wider naming cleanup. `resetPu1` through `resetPu4` become `usePu1` through `usePu4`. `sparkels` becomes `sparkles`. `powerups` now calls the `MainGameScript` instance `mgs` instead of `target`, and its calls to `usePu*` have to match the new method names. The variable here is local, so no callers of this method need changes. A quick test: save the options, then confirm `prefs.dat` holds the five values in the same order as before, one per line.